The `FormatBytes` extension on `ulong` is hard to read. Every unit branch divides by `(double)1024`, and the casts are repeated four and five times in the larger units, which makes the divisor chains noisy and easy to mistype. Please tidy this so each branch reads clearly. Output must stay the same for every input: the same thresholds, the same `0.###` formatting and the same unit suffixes.

`FormatBytes` switches on the size. Below 1024 it prints the raw value with a "b" suffix. Otherwise it divides by 1024 once per unit step and formats with `0.###`. Each divisor is written as `(double)1024`, so a division such as the petabyte one carries five explicit casts. That works, but it is visually heavy. The same result comes from using the double literal `1024.0`. Dividing a `ulong` by a double already promotes the left side to double, so the arithmetic and the rounding stay the same. I considered going further, for example introducing a named constant or computing the divisor with a power. That would change the expression shape for little gain, and `Math.Pow` could add rounding questions. Plain literals keep the chains one-to-one with what is there now.

I am leaving the switch thresholds alone, including the `1024L` products on the larger arms, because they decide which unit is chosen. The format strings and suffixes also stay the same. A test should pin the boundary outputs: 1023 gives "1023b", and 1024 gives "1Kb". It should also cover a fractional value such as 1536 giving "1.5Kb", and check one value in each larger unit, so any slip in the divisor count shows up.